With rain, electric or fire magic active, a spider leaving the area stops damage for every other spider still inside, because all targets share one on/off state. A spider that leaves and quickly re-enters can also end up with two damage loops. Each spider inside should take damage on its own steady schedule, unaffected by others.

The three effect scripts, RainMagicScript, ElectricMagicScript and FireFlameScript, each keep one isDamaging bool. OnTriggerEnter sets it true and starts a DamageOverTime coroutine. OnTriggerExit sets it false, and every running loop checks that flag after its wait. So when one spider exits, every loop skips its hit and ends. Stacking is possible too: a spider that goes out and back in within one interval flips the flag back to true before its old loop checks it. The old loop then keeps running next to the new one.

I'll remove the flag and keep a Dictionary<Collider, Coroutine> keyed by the collider. On exit I remove the entry and StopCoroutine it. Re-entry stores a new loop, and the old one is already stopped. The loop now only checks that the spider is not null. Per-target flags would not work, because the stale loop would still run after re-entry. Stopping it directly is cleaner.

The test should spawn two spiders for each of R, T and E. If a leaves before the first hit, a takes nothing and b still takes one. A quick out-and-in must give a exactly one loop, so its hit comes one interval after its last entry. After a finally leaves, it takes no more hits.